The drawing-generation class has built up fields that no drawing step uses any more, along with stray usings and vague names in the column-section code. Clean this up so the class states only what it needs and reads clearly, with no change to the drawings produced.

The partial class CreateDrawing declares a run of fields that look left over from earlier work. These are parameters, source, source2, savedirectory, barrastorsion, p1torsion, p2torsion, column_elevation, move_Columna, doc, minX/minY/maxX/maxY, ganchoStribos and Porticos. I want to delete them and keep getDrawingComponent, the index fields and pos_wall. Since CreateDrawing is partial, I have to check every part of the class before dropping a name. Some methods probably use a local variable named doc or pass a DxfDocument in as a parameter, and those uses must keep resolving. If any partial file still reads one of these fields, the build will catch it. The public fields might be set from outside the class, so I need to search callers as well.

In the same cleanup I drop using TalmeVel.Forms and the self-alias for ZenlelixCoord. After removing the Forms using, I have to confirm that nothing in that file still needs it. In the file that uses both System.Windows.Forms and System.Drawing, I write the tooltip Point as System.Drawing.Point so the type is spelled out in full. In the column section code, I rename p1 to corner, because it holds a corner bar position and the edge bars are spaced out from it.

The test is the output: generate the DXF for a sample model and check that it matches what the current code produces.